The production tests still carry "Jobs 12 and 13" in their summary, which refers to nothing a reader can look up. They also assert a hard-coded count of 10 unit buttons that silently duplicates the queue size. The test should describe behaviour only and follow the real queue size, so it stays correct if that size changes.

The ProductionTests summary opens with "Jobs 12 and 13", a label that means nothing to anyone reading the tests now. I'm dropping it and keeping the behavioural description, which is what matters. The same cleanup applies to the upgrade tests' "Job 14" header, so the headers stay consistent.

The real problem is the assertion that exactly 10 elements are drawn with the "unitButtonStyle" text. That 10 only holds because the queue happens to have ten slots. If the queue size changes, the test fails for the wrong reason, or a reader has to guess where 10 comes from. I'm asserting against UnitQueue.QUEUE_SIZE so the count of drawn buttons is tied to the queue itself. That pins down the real rule: one button per queue slot.

A literal with a comment would still drift, so I'm not taking that route. I won't touch the progress range of 0.3 to 0.33, since it follows from the rate and boost and isn't a duplicated constant. The upgrade test's level 3 gets the same treatment via PlayerUpgrades.MAX_UPGRADES.